When the DatabaseType setting exists but is empty, as an installer may leave it, the database connection form fails while loading instead of falling back to MS Access. Also, declining to create a new Access database should count as setup not done, leaving the form open for another try.

The form's load code casts Convert.ToInt16 of the DatabaseType setting straight to DBTypes. A missing setting probably comes back as null, which converts to 0 and falls back to MSAccess. An empty string does not: Convert.ToInt16 throws on it, so the form fails before the Items index is chosen. The same conversion appears at startup and in the DBComms constructor, and all three need the same fix. I treat a null or empty value as "0" before converting, rather than catching the exception, because any other bad value probably should still surface. I also correct the comments so they say that no stored value also means 0.

In the button handler, answering anything other than Yes to creating the Access database just returns. AppGlobals.DBSetupOK may then still hold an earlier value, so I set it to false first. The form stays open for another try, and callers probably don't take the setup as finished. This still needs a look at how callers read the flag. A test should start the program with an empty DatabaseType entry and check that it reaches first-time setup instead of failing.